When the program opens a web page, for example Help's Home Page, and no browser or shell handler can open the URL, the whole program terminates. It should instead show an error naming the URL, and the program should keep running.

Right now the code builds a ProcessStartInfo with UseShellExecute set to true and calls oProcess.Start() directly. The comment I am adding notes that this runs on a thread with no handler above it. If the shell cannot find an application for m_strUrl, Start throws a System.ComponentModel.Win32Exception. Nothing catches it there, so an unhandled exception on that thread ends the process. The Process object is also never disposed.

I will wrap Start in a try block and catch only Win32Exception, because that is the failure to launch. Other exceptions still surface as real bugs. In the catch I show a MessageBox titled "Web Browser" with the exception message and the URL. A finally block disposes the process. The help launcher in the shell namespace has the same pattern and gets the same treatment. A test should set PATH to the temp directory, click Home Page, and check that a "Web Browser" dialog appears whose text ends with the home page URL.